The debris-magnet loop names its local list of debris `debriesCollection`, which is misspelled and reads oddly next to the rest of the code. Give it a plain, correctly spelled name so the pickup code reads clearly and matches the naming cleanup happening elsewhere in the mod. Behaviour must not change.

The magnet routine first returns if `Game1.ticks` is still before `c.magnetRestUntil`. It then takes `npc.currentLocation.debris` into a local and walks it backwards by index. For each entry it skips debris that `IsHersToTake` rejects and checks the chunks. When an item can be taken it adds the item to the NPC inventory, plays "coin", removes that index and breaks. The only problem is the local's name, `debriesCollection`, which is misspelled. I'll rename it to `debrisList` in all four places it appears: the declaration, the `Count` in the loop bound, the indexer read, and the `RemoveAt` call.

This is a pure rename. The reverse iteration, which keeps removal by index valid, stays exactly as it is, and the local is still a reference to the location's own debris collection. The other files get the same treatment, with unclear or misleading locals given descriptive names. Nothing else depends on this local, so I only need to confirm it builds. The existing pickup behaviour should stay the same: debris is collected and removed, and the rest period is still honoured.